The observations screen for an order item can crash. If loading the observation list fails, for example when the server can't be reached, the error goes unhandled and the loading indicator stays on screen. Leaving the page before the list has loaded can also crash. When a user adds a custom observation to an empty list, the "no observations" state stays visible. I want these failures to be handled gracefully, with the error shown to the user.

The load runs inside Task.Run. It awaits _cadastroComponent.GetObservacoes, builds Observacoes, sets IsEmpty, and only at the end calls SwLoading.Hide on the main thread. Any exception from the fetch or the merge with ItemPedido.Observacoes skips the hide, so the spinner never goes away, and the exception is lost inside the task. ViewIsDisappearing dereferences this.Observacoes directly. If the user navigates away before the task assigns the collection, that is a null reference.

I'll wrap the task body in try/catch/finally rather than using a continuation, because the existing code is already shaped as one async lambda. The catch assigns an empty ObservableCollection and sets IsEmpty to true, so the view binds to something sane. It shows ex.Message through UserDialogs.Instance.Alert, marshalled with Device.BeginInvokeOnMainThread. The hide moves into finally so it runs on every path. In ViewIsDisappearing I return early when Observacoes is null, leaving ItemPedido untouched. Adding a custom observation rebuilds Observacoes but never updates IsEmpty, so I'll recompute it there. Tests should check that the spinner hides after a failed fetch, that an alert appears, that disappearing before the load finishes doesn't throw, and that IsEmpty turns false after adding a custom entry to an empty list.